Today the ETL session manager accepts the same authentication hash more than once for as long as it stays inside its time tolerance. A copy resent within those minutes can open a session again, or discard one again. Each hash should be honoured once per operation, for both starting and discarding a session. A repeat should get the same "invalid hash" answer, so that every accepted request is a distinct one from the client.

Right now `IniciarSessao` and `DescartarSessao` only call `ValidarHash`. That method recomputes the expected value for the current minute and then the previous minutes, so a hash counts as valid for as long as it falls within `ToleranciaMinutos`. Nothing records that a hash has already been accepted, so a second identical request in that window passes again.

I'll keep a dictionary on the manager mapping each accepted hash to the time it was first seen. A helper checks it after `ValidarHash` succeeds. Both calls already run inside `lock (_trava)`, so a plain `Dictionary` is enough. The key combines the operation name with the hash in lowercase, so one hash can start a session and a different request can still discard one without the two colliding, and a case difference doesn't make a copy look new. On each check I prune entries older than `ToleranciaMinutos + 1` minutes. Past that margin `ValidarHash` would reject them anyway, so the map stays small without a timer. The short-circuit `||` means only hashes that pass validation get recorded. In `IniciarSessao` the active-session check comes first, so a request refused for that reason doesn't use up its hash. A repeat returns the existing "Hash de autenticação inválido." message.

Other operations that take a hash probably need the same treatment, and I still need to check them. Tests should cover several cases. The same hash twice for one operation: the first call succeeds and the second is refused. The same hash for start and for discard: both are accepted. An upper-case copy: refused as a repeat. And old entries are pruned once the window has passed.